Several code comments here still carry internal tracker references such as "Py#52091", "Py#52094" and "#51473". These IDs mean nothing to anyone without access to that tracker and clutter the explanation. The comments should say only what the code does and why, with no ticket numbers.

There are three comments to fix. Two sit in the pointer-detection path: after SystemContainsPointer(true) finds no pen and RetryIfFail is set, it logs "No pen detected - RETRY". The touch branch does the same for touch. Both comments open with "Py#52091 and Py#52094 add an automatic retry 250ms later…". The third sits where a non-null si fails IsEvritraSystem() and the startup error box appears, and it opens with "#51473". The useful part of each comment is the behaviour: a retry 250ms later before writing is disabled, and SI not being supported on non-LE systems. So I keep that meaning, drop the IDs, and reword the retry comments as statements of what happens rather than "X adds Y".

This is the same cleanup being done in other files (WIN-, WARB-, #337459 and issue-number comments), so the style should match them. No code or control flow changes, so there is nothing to test beyond checking that it still builds and the log and message texts are untouched. I leave the "Non LE" wording as it is, since its meaning is unclear and changing it is outside this task.